The task-tray code compares the watchdog service's Control setting against a bare literal 1 to decide whether the watchdog is switched on. That magic number hides its meaning and can drift from the defined control values. Both places should express "watchdog on" explicitly, with unchanged behavior.

In two spots I read WatchdogService.Control and compare it with 1. One decides whether the tray shows NORMAL status while the service is running. The other sets m_TaskTrayWindow.PowerOn while the tray window is populated. The 1 means "on", but nothing in these lines says so. MMWatchdogService already defines a WatchdogControl enum with an On member, so I compare against (int)MMWatchdogService.WatchdogControl.On. I keep the cast rather than changing Control's type, because Control is an int and its type is probably shared with configuration serialization and other callers.

I still need to confirm that WatchdogControl.On really has the value 1. If it does not, behavior changes. I should also search the project for other literal comparisons on Control so the style stays consistent. A test should check that a Control of 1 still gives PowerOn true and NORMAL tray status, and that other values do not.